After generating a pantheon, the "Chief Deity:", "Chief Deities:" and "Other Deities:" labels should be italic and every deity name bold. Today that styling is unreliable. The output should read clearly, with the headings and names standing out, every time it is generated.

Right now I locate each label with ContentBox.Find and then either assign the result to SelectionStart or just set SelectionFont, trusting whatever selection Find leaves behind. Setting SelectionStart moves the start of the selection and keeps whatever length it already had. It does not clearly set a selection that covers the label. For the deity names, the loop sets SelectionFont on whatever Find happened to select. So the italic and bold formatting depends on side effects rather than on a span I chose myself. The fix is to call ContentBox.Select with the found position and the length of the label or name, immediately before setting SelectionFont.

Select with a start of -1 would probably throw. The "Other Deities" branch is guarded, but the chief-label branch assumes one of the two labels exists, which I believe the generator always produces. A test should generate a pantheon and check ContentBox.Rtf. Each label should be wrapped in \i … \i0, and each deity name taken from a paragraph opening should be wrapped in \b … \b0. The box should stay read-only, and a second generation should produce different text.